The XML-writing extension helpers in Evtalor.RuntimeSupport, and a quoting helper beside them, are hard to read. Almost every AppendChild and AppendAttribute overload converts its value into a throwaway local called value2 and uses it once on the next line. The name says nothing, and the noise hides how thin these wrappers are. I want each helper to read as a single plain expression, with exactly the same output, null handling and default-value behaviour as now, so the code is easier to review and maintain.

Right now the typed AppendChild overloads for the integer type, long, DateTime with a defaultValue, the onlyWhen-guarded value, Enum, and the nullable overload that calls ToString all follow one pattern. They compute a string into value2, then pass it to the string overload of AppendChild. AppendAttribute for bool and Version does the same, and so does the quoting routine elsewhere that escapes quotes with Replace before calling sb.Append. In every case value2 is used exactly once, right after it is assigned, so it carries no meaning and only makes the reader check that it is not used again.

I will inline each conversion straight into the call: XmlConvert.ToString(value), value.Serialise(), value.ToString(), or value.Replace("\"", "\"\""). I could have kept the locals and renamed them to something descriptive, but that would still leave a two-line ceremony around a one-line delegation. Inlining also keeps the control flow exactly as it is. The DateTime overload still compares against defaultValue and returns the null-initialised result when they are equal. The onlyWhen.ShouldWrite guard still returns null. The null checks on the reference-typed value and on Version still skip writing. The conversion still runs at the same point, inside those branches, so no work or exception moves outside a guard.

Since behaviour should not change, nothing else has to change. Existing tests should still pass untouched. If coverage is thin, it is worth pinning down a few things: the exact element text for negative integers, a DateTime equal to its default producing no element, a null Version producing no attribute, a null value on the ToString overload producing no element, and embedded quotes being doubled in the quoted output.